The tests for the document verifiers are harder to read than they need to be. The test about numbers differing by the allowed difference also checks how a missing grid-column width is treated, which is a separate rule: absent on both sides counts as the same, and absent on one side only counts as different. That rule is already tested with the task 1.6.4 list verifier, and the grid cases belong with it. One test name also has a typo ("Pargraph"). The shared comparison's documentation should also state that element text is compared, not just attributes and children.

Today `NumbersMayDifferByTheAllowedDifference` builds its task 1.3.4 table through a local lambda, `grid`, that wraps a one-column `w:tblGrid` and a single-cell row around the given `w:gridCol` attributes. It makes four assertions. A width of 950 passes against 1000, and 1051 fails. Then two more cases check that a missing `w:w` on both sides passes and that a missing width against 1000 fails. The last two test absence, not numeric tolerance. If absence handling breaks, a test named for numbers fails, and the cause is hard to see. The neighbouring test already covers absence for `Verifier1_6_4`, using empty versus empty and a `numPr` on one side only. That is the natural home for the grid cases.

Because the lambda is local, I can't reach it from the other test. I could copy it, but then the table markup would live in two places. Instead I'm making it a private helper function on the class, with a short summary saying it builds a task 1.3.4 table whose grid column carries the given attributes. The numbers test keeps the 950 and 1051 cases against 1000. The absence test gains the both-absent pass and the one-absent fail against a width of 1000. The fail case is the edge worth pinning down. A verifier that treats a missing attribute as matching any width would let it through, and this assertion stops that. I'm also fixing the spelling in `RealRunsItsOwnCheckOnTheDocumentsTextOneLineAParagraph`. Nothing in the project should refer to test names, but I'll search to be sure.

In the base verifier, the summary on `IsSameVal_OpenXmlLeafElement` says elements match when their attributes and children match. The method just delegates to `IsSame`, and `IsSame` probably also compares text. I'll check that before rewording the summary to cover attributes, text and children, with a pointer to `IsSame`. I'm not changing any behaviour, so every existing assertion should hold exactly as before.